When the win animation is cut short, the win progress bar stops at the number of winning lines, not at the amount actually won. It should finish at the real win amount. Separately, closing the view leaves a subscription to the "more free spins" window's closed event behind.

StopWinAmountProgress sets WinAmountProgress.Value to BaseResult.WinLines.Count converted to ulong. A comment on that line even admits it sets the count of lines, not an amount. So when a player skips the count-up, the displayed total jumps to a small integer like 3, not the payout. The fix is to assign BaseResult.WinAmount directly. I'm assuming WinAmount is already a ulong, or at least assignable to Value, which probably needs a quick look. The count-up path presumably already targets WinAmount, so stopping should land on the same value.

In the cleanup block, only GetFreeWindow's OnWindowClosed handler is removed, guarded by _getFreeWindow so the window isn't created lazily just to unsubscribe. GetMoreFreeWindow has an OnMoreFreeSpinWindowClosed handler that is never removed. I'm mirroring the same null-guarded pattern on _getMoreFreeWindow. A test should check that stopping shows WinAmount, including for a win with several lines. It should also check that destroying the view doesn't create GetMoreFreeWindow and leaves no handler attached.